The shop form lets us edit the name, contacts, receipt texts, receipt and label layouts and printers. It does not show the scale settings, the price and stock rules, the edit-day option or the "use designed layout" switches for receipts, labels and stock and store documents. Those values can only be changed directly in the database, which is awkward for every shop set up this way. We want the form to show them when a shop is opened and to save them with the rest. Saving the shop the program runs in should apply the new values at once, as it already does for the other settings.

Today FrmBranch copies a fixed set of tblBranch properties into its controls when it opens, such as M_pos_Print_lien, M_logo and M_pos_ws_vat. Before saving, it copies the same set back from the controls onto _branch, then calls BOtblBranch.InsertOrUpdate. The class comment states the rule that matters here: settings the form does not show keep their stored values. So M_is_can_tem, M_can_tem_code, M_can_tem_num, M_is_can_ws, M_can_ws_com, M_can_ws_code, M_tem_price_show, M_disexcept, M_old_rtprice, M_old_wsprice, M_edit_day and the five *_design flags survive a save untouched, but nobody can change them from the program. There is no fault in the save itself. The form simply lacks the controls.

I am following the pattern the form already uses: one control per property, filled in the load routine and read back in the save routine, right after M_pos_ws_vat. I could introduce data binding or a separate "advanced settings" dialog. Either would break from how every other field on this form works, and a second dialog would need its own save path and its own MyBranch refresh. Extending the existing load and save keeps a single InsertOrUpdate call, and the existing reload of MyBranch for the running shop then covers the new fields for free. The designer file needs matching controls. The booleans get check boxes. The four string settings (the two scale codes, the scale number and the scale com value) get text edits with labels. Going by the names, these probably describe the label scale and the weighing scale, but the exact meaning should be confirmed before the captions are written.

For the text fields I trim on save, as the other text fields probably do. One edge case needs care. If a stored value is null, assigning it to a TextEdit shows an empty box, and saving then writes an empty string instead of null. That changes the stored value of a shop whose field was never set. I need to check that whatever reads these codes treats an empty string the same as null. The Logo guard that turns a missing picture into an empty byte array stays where it is. The new assignments come before it, so InsertOrUpdate still receives every column bound.

I also need to confirm that the tblBranch insert and update commands actually write these columns, not just read them. If a column is missing from the update, the form would look as if it saved while the database kept the old value. That lives in the data layer and needs a look. The class summary comment should also list the scale, the price and stock rules and the designed layouts among the things the form edits.

A test should open the form for an existing shop, set each new check box and text field to a non-default value, and save. It should then read the shop back and assert that every property round-trips, that text values come back trimmed, and that unrelated settings are unchanged. A second case should save the shop the program runs in and check that MyBranch reflects the new values without a restart.